The standard function table (abs, sqrt, pow, round, min, max and the rest) builds its callers by passing a delegate, as in `new FctCaller1<double>(Math.Abs)`. The one-, two- and many-argument caller classes need to accept that delegate when they are created, so the table compiles and formulas can call these functions.

In C# a derived class does not inherit its base's constructors. So `FctCaller1<T>`, `FctCaller2<T>` and `FctCallerX<T>` can only be built through whatever constructors they declare themselves. They declare none that takes a delegate, yet `StandardFunctions.All` creates them that way for each function it registers. I will give each class a constructor that takes its matching delegate type (`Function<T>`, `SecondFunction<T>`, `ExtendedFunction<T>`) and hands it to `base(fct)`. `FctCaller<T, TFct>` probably already has a constructor of that shape, but I still need to check that.

Each class will also keep the delegate in its own readonly field of the concrete type. That way its `NoInlining` `Call` override can probably invoke the delegate directly, without going through whatever the base stores. I still need to check what `Call` reads today, so the field is actually used rather than a dead copy.

A test should build every entry in `StandardFunctions.All` and call it. For example, abs of -2 should give 2. pow(2, 3) should give 8. round(2.5, 0) should give 3, because the rounding is `AwayFromZero`. max over several values should give the largest. These checks confirm that each caller invokes the delegate it was given.